In WaveGroup, the private static constant that holds the "mc" attribute name is called MotocyclistsCountAtt, yet it only ever reads and writes EngineerCount. The mismatched name is confusing and invites someone to pair it with the wrong field when editing serialization. The constant should be named after the field it serves. Saved wave data must keep the same "mc" attribute so existing files still load.

Right now the private static string MotocyclistsCountAtt holds "mc". Serealize writes wg.EngineerCount under it, and Deserialize parses it back into retGroup.EngineerCount. The doc comment already says "mc" stores EngineerCount and must stay paired with that field. The only thing wrong is the identifier, which names motorcyclists, a unit this class doesn't use for that attribute. That makes the pairing look like a bug, and a future edit could "fix" it the wrong way.

I'll rename the constant to EngineerCountAtt and update its two uses in Serealize and Deserialize. The string value stays "mc". Changing it to something like "ec" would match the new name better, but it would break every saved file: int.TryParse would silently read 0 engineers on load. Because the field is private, callers outside this class can't refer to it, though I should still search the project for the old name. This is a pure rename, so behaviour shouldn't change. A round-trip test is worth having: serialize a WaveGroup with a nonzero EngineerCount, confirm the element carries it under "mc", then deserialize and check that the count comes back unchanged.